Several Calrito.Controls classes carry casts that convert values to the type they already have, such as int to int or float to float. They add noise around window-message handling and drawing math. Remove them without changing any behaviour.

In this control, two places cast to int for no reason. One builds a WM_PRINTCLIENT Message and casts WindowMessages.WM_PRINTCLIENT to int before assigning it to m.Msg. The other casts hdr.Value.code to int before switching on it in the notification handler. Message.Msg is an int, so WM_PRINTCLIENT is probably already an int constant. The code field is probably an int too. I still need to confirm both types. If code turns out to be unsigned, or WindowMessages is an enum, then dropping the cast would break compilation, or the switch would no longer match the negative notification case labels. In that case the cast has to stay.

The same cleanup goes into the sibling controls, which have casts like (float)key, (float) on ScrollPosition, and (float)(cursor1SpaceValue). Dropping those changes nothing only where the operand is already float, or where the other operand already makes the arithmetic float. I have to check that for each one. Where it isn't true, removing the cast would turn float math into integer division. A clean build plus the existing rendering and notification behaviour should be enough to verify the change. Custom-draw handling and the print-client paint path should still behave as before.